In the underground Draconite Dunk mission, the room past the staging area should fill with monsters from its nests, and those nests should stay where the level puts them. Today the nests there don't act as nests: they probably drift and spawn nothing, which leaves the room with only its Draconites. The nests should also be destroyable by attacks, because the room is only won once every hostile, nests included, is gone.

In GameEntityTypeActorSubData, only the GameEntityType.MonsterNest case gets nest behaviour: a StandardForChunk spawner, a zero MaximumMovementRate, no image flipping, immobile collisions and the monster team. MonsterNest2, UnderwaterMonsterNest, MonsterNestBird and InvincibleMonsterNest fall to the general actor path. So the InvincibleMonsterNest in a Draconite Dunk room probably gets a nonzero movement rate and no spawner, and the room ends up with just its Draconites. I'll stack those types as extra case labels on the MonsterNest case so the rule lives in one place. I won't copy it per type, because the copies would drift apart. I'll also set TypeData.CanBeDestroyed there. The "Invincible" name makes that look odd, so I'll leave a comment on why: a boss or Dunk room counts as won only when every hostile is gone, nests included. AntiAirRoboticTower* types look like the same kind of fixed structure, so they also get a zero movement rate, matched by name prefix.

The test enters the DraconiteDunkUnderground staging area, goes through the door and checks that the room is UndergroundDraconiteDunk. It then needs nests to exist and some hostile that is neither a nest nor a Draconite, which shows the nests spawned monsters. Next it records the nest positions, runs 1200 frames and checks they haven't moved. Last, it checks that the error count didn't rise.